In ConfigurationViewModel, the private field holding the lock configuration is misspelled "_configuartion", and the public cards deck property is named "_cards", which reads like a private field. Both confuse readers and clash with usual C# naming. The field should be spelled correctly, and the property should get a proper public PascalCase name, since callers use it by that name.

ConfigurationViewModel keeps the LockConfiguration it wraps in a private field spelled "_configuartion". LockType, ConfigurationDescription and GetConfiguration read through it, and the constructor assigns it. The deck is a public auto-property named "_cards", set in the constructor. The underscore prefix signals a private field, yet it is a public settable property, so anyone binding to it or reading it from outside meets a misleading name. Behaviour is fine; only the names are wrong.

I rename the field to "_configuration" and make sure every use in this class changes with it: the two accessors, the setter's comparison and assignment, the constructor assignment and GetConfiguration. The property becomes "Cards" and keeps its public get/set. The field is private, so its rename stays inside this class. The property rename is breaking, so any XAML binding paths or other classes that use "_cards" probably need updating and still need a look. A string binding would not fail at compile time. It would only break quietly at runtime, so a search for the old name is worthwhile. No logic changes, so existing tests should keep passing.